The on-match hints pager comes up empty whenever the layout binds its items and page layout before the code attaches an adapter. Those values go nowhere, and nothing shows once the adapter arrives. The pager should keep what the layout gives it and apply it to any adapter attached later, so the hint pages show up and can be tapped through the real screen.

Today MvxViewPager keeps no state of its own. Its ItemsSource and ItemTemplateId setters only forward to Adapter when one exists, and the getters read back through the adapter or fall back to null and 0. Layout inflation and binding run before code assigns the adapter, so both values are silently lost. I will store both in fields, have the getters fall back to the fields, and hand them to the adapter in the Adapter setter. I considered building the adapter inside the control, but the code already lets callers supply it, so I keep that.

In the setter I fill the template id only when the adapter's id is 0, and the items only when the adapter has none and the pager holds some. That way an adapter configured explicitly keeps its own values. A null adapter passes straight through. The adapter side also needs work: hint items are not view models, so a page for a plain item has to bind to the item itself. The test should swipe to hint pages, check the first title, and click the pages to reach the match.